The deletion dispatchers on ModelSeabedImpl have names that say nothing, such as qh68cbhlvuevf2wwmveoxeitxvcx545 or og6rs8v89541arcihzhqpf0hqttc72e4hf886ne49f. Each one routes the deletion of a referenced object (unit set, user profile, risk index limits, well heads, seawater geothermal surveys and others) back to the model. With these names, nobody can check at a call site that the right dispatcher goes with the right reference or collection. A mix-up still compiles and quietly sends deletion handling to the wrong place. Every dispatcher should carry a name that states which object's deletion it handles, and behaviour must stay exactly as it is.

The generated accessors in this file each end by calling SubscribeToObjectDeleted with the collection or single object they just resolved, the model itself, and a static dispatcher. The seawater geothermal survey and well head collections are cached through a query built from the key value. The RiskIndexLimits, UnitSet and UserProfile lookups use QueryEntity. In every case the only thing tying the subscription to its purpose is the dispatcher's name, and those names are long meaningless strings. Each dispatcher body is one line: it casts e.TargetObject to ModelSeabedImpl and calls a state-change handler, such as OnRiskIndexLimits1StateChanged or HandleFluidBinaryCoefficientsState. So the names carry all the meaning, and right now they carry none.

This matters because all the dispatchers share one signature, (object sender, ObjectDeletedDispatchedEventArgs e). The compiler accepts any of them at any call site. A comment next to the collection cache updates already warns that passing another list's dispatcher sends removal handling to the wrong place. Readable names are the cheapest guard against that. I am naming them after what they handle: DispatchUnitSetDeleted, DispatchUserProfileDeleted, DispatchWellHeadDeleted, DispatchSeawaterGeothermalSurveyDeleted, and so on. The RiskIndexLimits dispatchers are numbered (1, 3, 4) because the model holds several references of that type, each in its own cache (thirdRiskIndexLimitsCache, fourthRiskIndexLimitsCache). The number keeps them apart and matches the existing OnRiskIndexLimits1StateChanged style.

I considered two alternatives. One is inline lambdas at each subscription site. The other is a single generic dispatcher that switches on the deleted object's type. Lambdas would spread the routing across many places. They would also give up the static method groups that the property setters pass explicitly as new ObjectDeletedDispatchedHandler(ModelSeabedImpl.…). A type switch breaks down for the RiskIndexLimits references, where one type maps to several targets. Renaming in place keeps the structure and the delegate targets the same, so behaviour cannot drift.

The risky part is the mapping itself. The dispatcher I call DispatchRiskIndexLimits4Deleted has to be the same method the TpaCorrosionLimits setter subscribes with, because both point at the fourth limits slot. The one behind the MAOPLimits setter becomes DispatchRiskIndexLimits3Deleted. I need to check each renamed method against the handler it calls, not against where I expect it to be used. That way a name can't describe something different from what the method does.

This is more than one file. The definitions live alongside the other dispatchers. The property setters for UnitSet, UserProfileObject, GISSettings, MAOPLimits, Options and TpaCorrosionLimits reference these methods. The Update…Cache methods pass them to UpdateCollectionCache. Every reference has to move together, or the build breaks. A build break is the good outcome here, because it shows what was missed. I also need to check any reflection or string-based lookup of these method names, although I expect none. The JetBrains.Annotations.dh17u8.mf5ztghr arguments inside the query construction are unrelated to this work, and I am leaving them as they are.

A test should pin the routing, not the names. For each subscription, delete the referenced object and assert that only the matching cache or state handler reacts on the model. For example, deleting the UnitSet clears unitSetCache and leaves userProfileCache untouched. Deleting the fourth limits object affects the TpaCorrosionLimits path but not the MAOPLimits one. Collections need the same check: removing a well head updates wellHeadsCache and not seawaterGeothermalSurveysCache. A suite like this would catch a swapped dispatcher, which the compiler cannot.